The scene-system test sets up the loading screen's progress bar through its own reflection boilerplate. It deactivates the object, looks up the private field and reactivates it. The component tests already do this same job in a helper. The scene test should use that shared setup so there is only one way to wire a component's serialized fields before Awake.

Right now SceneSystemTests creates the "PreLoading" GameObject and deactivates it. It adds PreLoadingUIController, fetches the non-public "_progressBar" field via BindingFlags and sets it to the slider, then activates the object. Activating it last means the field is set before Awake runs, the way a scene load would do it. ComponentTests.Put<T> already does this. Its comment says it adds T with serialized fields set before Awake, and it starts by deactivating the object and adding the component. The only obstacle is that Put is private, so I make it internal so the other test class in the assembly can call it. I keep it out of the public surface.

After that the scene test calls Put<PreLoadingUIController> with ("_progressBar", bar), and the System.Reflection import goes away. I should check that Put reactivates the object at the end, because ui.StartCoroutine needs an active object. The test itself stays the same. The bar follows the load of ScenesName.Main and ends full, so that assertion still pins down the behaviour.